On the Offices Firm and Procedure cards, typing a number that is not yet stored and moving on should not produce any message claiming the number already exists. Saving that new card should then succeed and report only "OK". Users need to be able to add new firms and procedures without being blocked.

When the user leaves the number box on either card, the page asks svcOffice for that number. For a number that is not stored, the service answers null. The page probably mishandles that null answer and either warns that the number exists or disturbs the later save. I still need to check the lookup handlers in both pages. Firm and Procedure follow the same pattern with parallel control names (txtOffFirmNum/txtOffFirmNameA and txtOffProcedureNum/txtOffProcedureNameA). So a single Theory with two InlineData rows covers both cards instead of two near-identical Facts.

The test should open each card from the Offices menu and type "3" as the number. Moving on to type an Arabic name is the step that fires the lookup. It should wait with UiThread.RunUntilIdle (30 seconds) and assert that no messages were raised. It should then click btnSave, wait for idle again, and require exactly one message, "OK". This pins both halves: a missing number is treated as new, and the card saves cleanly afterwards.